Several classes in eCAM.Core are hard to read because local names say the wrong thing. A failed ward is held in `getFailedWard`, which reads like a method call. A deserialized ward is called `x`. A ward-area id is called `curWardID`. Loop variables and a parameter are named `WardArea`, the same as the type. Parsed entry periods are called `WardId` when they are slot ids. I want these names to match what they hold, redundant usings and throwaway temporaries gone, and the runtime behaviour exactly as it is today.

The ward-areas class works with wards, ward areas, slots and failed re-audits, and its local names keep crossing those ideas. In `isShowingFailedReAudits` and the failed-re-audit filter, the result of `getFailedWardByWardID` sits in a variable called `getFailedWard`. When the sampled ward is deserialized with `XmlDeserialize<Ward>`, it becomes `x`. Another method in the file uses `x` as a lambda parameter in `LstIncompletedRooms.Any`, so one name means two different things. In the status loop, `curWardID` walks `lstWardAreasId`, so it holds a ward-area id, not a ward id. The inner loops over `lstAudited` and `lstSkippedAreas` name their string ids `WardArea`, which is also the model type. That makes `curWardID.Equals(WardArea)` look like a comparison between an id and an object.

None of this is a functional bug. It does make the status-priority logic (audited 1, incomplete 3, skipped 2, not started 0) harder to check, and that logic has to keep `lstStatus` parallel to `lstWardAreasId` and `lstTitle`. I want the names to carry the meaning: `failedWard`, `sampledWard`, `curWardAreaId`, `auditedAreaId`, `skippedAreaId`, and `minimumAreasCounts` in place of `tmpminRooms`. `LoadAreaWithQuestionData` takes a parameter named `WardArea` and copies it into `item` only to use `item` afterwards. I'll name the parameter `wardArea` and use it directly. `getSkippedReason` and `getNumberOfAuditedRoomsForWardID` store a value only to return it on the next line, so they can return the call directly. The file is inside `namespace eCAM.Core`, so `using eCAM.Core;` adds nothing.

I could go further and pull the three status lookups into helpers, or turn the nested loops into set lookups. I won't. The comments describe quirks I have to keep. If an area appears twice in `lstAudited`, status 1 is added twice. `SlotId` is set as a side effect inside the deserialization loop. A rewrite could quietly change either one. Renaming keeps every comparison, every `Int32.Parse` and every list append in the same order, so the behaviour is provably the same. I'm leaving the loop variable over `sampledWard.EntrySlot.WardArea` as it is, because it really is a ward area.

The same confusion shows up in the view models and helpers, so I'll fix it there in the same pass. There, `SelectedWard.entryPeriod` is parsed into a variable called `WardId` and passed as the slot argument of `getAuditedRoomsForWardID`, so it should be `slotId`. Other names to fix are `box` (it holds a questionnaire), `dClass`, `ce`, `userWards` (it holds a single `Profile`), and `WardReports` (it is passed as the completed flag). I'll also inline small temporaries, such as the entry slot assigned to `WardItem.EntrySlot` and the compressed bytes in `CompressByteArray`.

The `new` modifier on `GetQuestionnaires` needs care before I drop it. If a base class still declares a member with that name, removing `new` only changes a compiler warning, but I should confirm which case applies. Renaming the `LoadAreaWithQuestionData` parameter from `WardArea` to `wardArea` breaks any caller that passes it as a named argument, so I still need to search the callers. Inside lambdas I have to make sure no new name clashes with an existing lambda parameter.

Tests should pin down that nothing observable moves. For `getAreas`, that covers the status list for a mix of audited, incomplete, skipped and untouched rooms, and its alignment with ids and titles. For the failed-re-audit filter, it covers which rooms survive for both values of `getPassedAreas`. For `checkConditions`, it covers how `minRooms` resolves when the configured minimum is 0, and when it is above or below the room count. For `LoadAreaWithQuestionData`, the test should confirm it returns the same `WardArea` instance it was given, with its questions filled in.